The target-holes animation no longer compiles because the score formatting enum no longer has a `Number` member. Its plain numeric value is now named `points`. The animation should keep showing score and reward as plain numbers when that formatting is selected, so the shooting range results display correctly again.

TargetHolesAnimation checks `formatting` against `ShootingRangeLeaderboardScoreView.Score.ScoreFormatting.Number` in two places. The first is inside the loop that steps the score and reward labels up in fractions of `holePositions.Length`. The second is after the loop, where the exact `score` and `reward` are written. When the check matches, both labels get a plain `ToString()`. The enum member that means "plain number" is now called `points`, so these references have to follow it. Otherwise the file will not build.

I am only renaming the compared member in both spots. I am not restructuring the branch, because the behaviour should stay exactly the same. The else branches are untouched. I still need to check that `points` really carries the old plain-number meaning and not some other display. I should also search other files for leftover `ScoreFormatting.Number` uses. A test would set the formatting to `points` and confirm that the final labels read exactly `score` and `reward` as integers.